The player script has hard-to-read field and variable names. The player shot manager field is just `sm`. The invader shot manager field is called `invaderPlayerShotManager`, which suggests it handles the player's shots when it does not. The loop variable for each touch is plural `touches`, which reads like the whole collection. The same unclear names are used in sibling scripts such as the heal beam, invader health display and kamikaze invader. I want these renamed to say what they hold, with gameplay unchanged, so the input and firing code is easier to follow and maintain.

Right now `PlayerBehaviour` keeps two manager references with misleading names. `sm` holds the `PlayerShotManager` found in `Start` through `FindObjectOfType`, and `Fire` uses it to call `ShotCreation(transform.position)`. `invaderPlayerShotManager` holds the `InvaderShotManager`, and the hit-handling code calls `ShotSetter(shot.gameObject)` on it so the incoming shot is dropped from the invader manager's list. The field name mentions "Player" even though the type is the invader manager. Someone reading the hit path could easily think it touches the player's own shots.

The fix is a pure rename. `sm` becomes `shotManager`, which matches the name `KamikazeInvader` already uses for its `PlayerShotManager` reference. `invaderPlayerShotManager` becomes `invaderShotManager`, which matches its type. Inside the button-control branch of the update logic, the loop `foreach (Touch touches in Input.touches)` gets the singular `touch`, since each pass handles one touch. I am not going to extract a helper for the repeated `new Vector2(touch.position.x, Screen.height - touch.position.y)`, even though that would be tempting. Doing so would change the structure of the code, and this pass is only about naming. Adding that to the same change would mix a refactor into something that should be trivially checkable. The fields stay private with default access, so nothing outside this class can refer to the old names. The only places to update are the declarations, the assignments in `Start`, the `ShotCreation` call, the `ShotSetter` call and the header and body of the touch loop.

Other scripts have the same naming issue, so I'll clean them up together. `HealBeamScript` also has an `invaderPlayerShotManager` field. Its `difference_potentialInvaders_invaders` is really just a random index into `potentialInvadersToHeal`. In `BlockInvaderBehaviour.OnGUI`, `inVaderBarPos` is misspelled and `tmp` holds a GUI-space point. In `KamikazeInvader`, `fYPos` and `fYPosSqr` are misleading: the first is 2h/g, which is the squared fall time, and the second is the fall time itself. That comment also has a "flgith" typo. These are all locals or private fields, so each rename stays inside its own file.

One thing needs care. Unity serializes public fields and fields marked `[SerializeField]` by name, so renaming one would drop its value in the inspector. These fields are private and are assigned at runtime in `Start`, so that should not matter. I still want to check that none of them are serialized or reached through reflection or `SendMessage`-style strings. A quick project-wide search for the old names should confirm that nothing else still refers to them.

Since behaviour should be identical, the check is mostly that the project compiles and that play stays the same. Firing should still spawn a shot at the tank's position and respect the `GetShotTimer` cooldown. Touches inside the left, right and bottom fire rects, converted to GUI space, should still fire. The move buttons should still move only when `moveVector` is non-zero. A hit from an invader shot should still remove that shot through `ShotSetter` and take one life off `gameManager.lifes`. If there is an edit-mode test, it should cover the kamikaze timer: at height 4.905 it should still start at 1.45 seconds.